Saving and restoring this gain-ranging object does not work reliably. When the parent application or its access point is not available, the HighSensitivityMode, AutoGainRanging and GainRangingMode settings are not saved. A deserialized instance also comes back without its per-channel gain-ranging objects. Saving should keep every setting, and a restored object should be as usable as a newly built one.

GetObjectData writes "HighSensitivityMode" by reading m_Parent.AppAccessPoint.TrCalibrator.HighSensitivityMode directly. If m_Parent or AppAccessPoint is null, that call throws. The surrounding try swallows the exception, so "AutoGainRanging" and "GainRangingMode" are never written either. I'll keep the calibrator as the preferred source when m_Parent and AppAccessPoint are both present, and otherwise fall back to m_HighSensitivityMode. That way the key is always written and the later keys always follow it. TrCalibrator itself is still dereferenced without a check, so that path still needs a look.

The deserialization constructor only restores the stored values. It never sets m_ValleNor or grChannels, so anything that walks the channel list after a restore probably hits a null. I'll fetch m_ValleNor from RootFactory.Instance.GetFactory("").GetValleNor() and build one GainRangingChannel for each enum value from PortOne1 through Harmonic2 inclusive. I'll do this at the top of the constructor's outer try, before the saved values are read back. This should mirror what the regular constructor does, and I need to confirm that.

A test should serialize an instance whose parent or access point is null and check that all three keys are present. It should also round-trip an instance and check that grChannels is non-null, with one entry per enum value in that range.